The latent class settings for MaxDiff no longer build against the shared MaxDiff abstractions library. The included-responses option still names members that the library's enum does not have, such as All, and the short `Data.` qualifier is ambiguous inside the ZaldeVia namespaces. The boolean settings also pass their defaults under a parameter name that BooleanSetting does not accept. The settings should compile and keep defaulting to using both best and worst answers. Files saved earlier in XML, text or dictionary form must still load into the right option, because analysts rely on reopening old studies.

Right now the settings class uses `Data.MaxDiff.Abstractions.MaxDiffIncludedResponses.All` in three places: the constructor, IsAdvancedDefault and ResetAdvancedToDefault. The XML loader, the versioned text readers and the dictionary-based loader all cast to the same `Data.`-qualified type. The class lives in BRASATEC.ZaldeVia.Classes, and the project has a BRASATEC.ZaldeVia.Data namespace. From there a bare `Data` probably resolves to that inner namespace, not to BRASATEC.Data, so the type lookup fails or lands somewhere unintended. The enum in BRASATEC.Data.MaxDiff.Abstractions names its members by MaxDiff terms: BestOnly, WorstOnly and BestAndWorst. It has no All.

I could add a using alias at the top. But both neighbouring files that name the enum for the same migration write the full `BRASATEC.Data.MaxDiff.Abstractions.MaxDiffIncludedResponses` path inline, and one even uses `global::`. So I spell out the full BRASATEC.Data path at each use. That keeps the reference unambiguous no matter which namespaces are in scope, and keeps this file consistent with the latent class analyzer, which now compares against WorstOnly and BestOnly. The "include everything" value becomes BestAndWorst.

The default has to change in all three places together. IsAdvancedDefault compares IncludedResponses against the default literal, and ResetAdvancedToDefault writes it back. If the constructor said BestAndWorst while IsAdvancedDefault kept a different member, a freshly built settings object would report non-default advanced options. It could also reset to a value that differs from its own starting state. TabulateSolutions, DisplayRescaledUtilities and UseScaleConstraints keep their current default values of false, true and false. Only the named argument changes from `defaultValue:` to `bDefault:` to match the BooleanSetting constructor. The later calls to SerializationSettingHelpers.GetBoolean still use `defaultValue:`, because that is a different method's parameter, so I leave them alone.

The riskiest part is persistence. The XML loader reads "includedresponses" as an int and casts it, and every text-version reader casts ReadLineInt32 straight to the enum. Those casts only give the right option if the integer values of BestOnly, WorstOnly and BestAndWorst line up with what older files wrote for the old members. That still needs a look in the library's enum definition. If the numbering differs, old studies would silently flip which votes are included, and the readers would need a mapping step, not a bare cast. The dictionary loader uses `SerializationSettingHelpers.Get<T>` with the same "IncludedResponses" key. Whether that stores names or numbers also needs checking, since a name-based store would not know "All".

Beyond this file, the places that consume IncludedResponses have to agree on the new members. The analyzer now derives its positive and negative vote flags from WorstOnly and BestOnly. The exercise response-type switch now matches on BestOnly and BestAndWorst. I should also search the project for any remaining `Data.MaxDiff` short-qualified references or `MaxDiffIncludedResponses.All` uses, so the build does not break elsewhere. The save paths probably write the enum as an int, and they should be checked for the same qualifier problem.

A test should pin down a few things. A new settings object should have IncludedResponses equal to BestAndWorst and IsAdvancedDefault should return true. After changing the option and calling ResetAdvancedToDefault, IsAdvancedDefault should return true again. The three boolean settings should keep their previous defaults. Round-tripping through XML, the text format and the dictionary form should preserve each of BestOnly, WorstOnly and BestAndWorst. A fixture from an older saved file should load to the same option the user originally picked.